ContourDraw leaks GDI objects. Each contour label creates a brush that is never released, and the axis pen is kept until the end of drawing. On plots with many contours, handles pile up during repaints, which can slow or break rendering. Every graphics object should be released once drawing is done.

Inside the contour label loop, ContourDraw creates a new SolidBrush(Color.Sienna) on every pass. It then converts the point with XYtoWIN, skips the label when xs1 and ys1 are both zero, and otherwise draws the number through ContourText. The brush is never disposed, either on the early continue or after the text is drawn, so each label leaks a GDI handle until the finalizer runs. AxisPen1 is also never disposed. The finally block closes oBR and Betaload but leaves the pen alone.

A using block, or creating the brush once outside the loop, would be tidier. I am keeping the structure as it is and disposing explicitly on both exits: inside the skip branch before continue, and after ContourText. I am also adding AxisPen1.Dispose() to the existing finally block. I still need to check that AxisPen1 is assigned before anything in the try can throw, otherwise the finally will hit a null. A check should confirm that repeated repaints no longer raise the process's GDI object count.